Snapshot handling is not safe when several threads use it at once. The list of backup sessions is enumerated while another thread may be adding to it, which can throw "collection was modified" or miss sessions. The per-volume drive cache is read outside any lock while other threads may write it, so lookups can fail or see a half-built entry. Also, when a path has no usable drive, a null entry ends up in the list of volumes to snapshot. Snapshot creation and completion should be reliable under concurrent use and skip paths that have no drive.

Right now `_snapshotCreators` is touched in three places with no common guard. The snapshot creation path appends each new `VssBackupSession` with a plain `Add`. The completion path walks the same list with `foreach` and calls `CompleteBackup(succeeded)` on each session. The component-selection loop also walks it, looking for a `VssComponentSelector`. If creation runs on one thread while either loop runs on another, the enumerator can throw `InvalidOperationException`, or the loop can skip a session that was just added.

`GetCachedDriveInfoByPath` uses a double-checked pattern. It calls `ContainsKey` on `driveInfoCacheCollection` outside the lock, takes `vssSnapshotCreatorsCreationLock` only to fill a missing entry, and then reads `driveInfoCacheCollection[drive]` after the lock is released. A plain dictionary does not support reads running alongside writes, so the unlocked `ContainsKey` and the final indexer can hit a resize in progress. Any code that clears the cache, probably under the same lock but that still needs a look, can also remove the entry between the check and the read. The method also returns null early in some cases. The caller that builds the drive list adds that result without checking it, so `CreateSnapshots(drives, ...)` can receive null entries.

For the session list, I guard the `Add` with `vssSnapshotCreatorsCreationLock` and have both loops iterate a snapshot array taken under that same lock, through a small private helper. I do not hold the lock for the whole loop. `CompleteBackup` and the component-selection work call into VSS and can be slow. Holding the lock there would block drive lookups and new sessions, and could deadlock if anything inside reaches back into code that takes the same lock. Copying the list costs very little because it only ever holds a handful of sessions.

For the cache, I drop the double check and do the lookup, the fill and the final read inside one lock, returning from inside the lock. I could switch to a `ConcurrentDictionary`, but a new entry is built in several steps: the state is created and then `SetIsSupported` is called on it. With a concurrent dictionary, another thread could read the entry before its support flag is set. A single lock keeps the entry whole before anyone sees it. The downside is that the first lookup for a drive creates a `DriveInfo` while holding the lock, which blocks other threads briefly. That happens once per volume, so I accept it.

There are edge cases. A session added after a loop has taken its copy is not completed or inspected in that pass. That matches how the snapshot behaves, and the existing comment says failed sessions are disposed later through `DisposeActiveOperations` anyway. Paths whose lookup returns null are now skipped when the drive list is built, so `CreateSnapshots` only sees real volume states. The local-storage rule, which marks drives unsupported without querying them, and the error path that logs and marks the drive unsupported both keep working as before, just under the lock.

A test should call `GetCachedDriveInfoByPath` for the same drive from many threads at once and check that all callers get the same instance and nothing throws. It should add sessions on one thread while the completion path runs on another, with no enumeration exception. It should also pass a path that yields a null drive and confirm that no null reaches `CreateSnapshots`.